The interop wrappers read boxed native return values, and sometimes native fields, through a double cast: first to a void pointer, then to the target pointer type. This is noise, because the value is already a pointer. Clean up these reads across the codebase so they are simpler to read. Behaviour stays exactly the same.

In Kirov_b's get_CrashNeedCount the float comes back boxed, and the getter reads it as *(float*)(void*)IL2CPP.il2cpp_object_unbox(intPtr2). The same shape shows up for bool, int, Vector2, BulletType and PlantType results. It also appears where an IntPtr slot is read directly, as in SolarBomb's board getter and a HashSet lookup in BlackElephantZombie. The intermediate (void*) adds nothing. The unboxed value, or the IntPtr, can be cast straight to the typed pointer, and C# allows that explicit conversion from IntPtr with the same result.

I'll drop the (void*) step everywhere and keep the dereference and target type as they are. I won't rework these wrappers into helpers. Keeping each edit a mechanical one-token removal makes review easy and leaves the exception-before-unbox ordering untouched. Nothing new needs testing, because semantics don't change. What matters is that the project still compiles with unsafe code and that a few representative getters, such as a float, a bool and a struct like Vector2, still return the same values.